Every time a level is assembled, the four movement arrows used by the control logic get set up again, with another direction component attached. Levels should share arrow prefabs that are configured once, along with the other shared resources such as the floater and the GUI, and each level should simply reference them. Building several levels must not keep stacking components on the arrows, and each arrow must still report its own direction.

Right now `Level(string levelName)` calls `Prefab(arrows[i])` for "Up Arrow", "Left Arrow", "Right Arrow" and "Down Arrow", adds a `DirectionalControl` with `direction = i`, and stores the results in `control.arrowObjects`. That is per-level work. If `Prefab` hands back the same shared object each time, which seems likely from how "Floater" is handled, every level adds one more `DirectionalControl` to each arrow. The configuration belongs with the one-time resource setup, next to `Prefab("Floater").AddComponent<SpriteText>()`, so I'll do it there. `Level` then just loads the finished prefabs.

I'll move the name list to a static readonly field so both places use the same order, since index i is the direction. In `Level` I'll fill `arrowObjects` with `Resources.Load("Prefabs/" + arrow)` using `Select`/`ToArray`. That path assumes `Prefab` registers objects under "Prefabs/". I still need to check that, and check that the one-time setup runs before any level is built, or the loads return null. I also need to confirm the file imports System.Linq. A test should build two levels and check that each arrow has exactly one `DirectionalControl` whose direction matches its index, and that no entry of `arrowObjects` is null.